The play tests cover the stage's opening units, composing and selling, but nothing checks that a player can move a unit by dragging it across the field. A unit dragged from where it stands should walk to the place where the finger lifts. It should stop near that spot and hold the tile under it, and the tile it left should count one fewer occupant. Without a test, a break in touch handling, path walking or tile bookkeeping could go unnoticed.

The test file starts a stage through StartStage and reads Units, but no test drives input. A drag has to go through the same path a player uses. Input holds a single touch, and UnityPlayer.Frame advances one frame, so I'll add a small helper. It sets Input.touches to one touch at the screen point of a field position, using pm.MainCam.WorldToScreenPoint, and then runs a frame. Calling PlayManager's focus and move code directly would be shorter, but it would skip the touch-to-world conversion and the focus logic that this test is meant to cover.

The test waits for the four opening units and takes the first one. It waits until unit.run.IsRunning is false so the unit is at rest, then picks a target offset from unit.myPos. Before the drag it records the starting tile with pm.Pos2Index and the count in pm.usingPos for Location.normal. The finger lands above the feet, at half of unit.height, because a touch at myPos might miss the body. I check that pm.focusingCharac is the unit right away, so a failure points at picking rather than walking. The finger then moves to the target across two frames and lifts, with touches set to empty for one more frame. After that I wait for the run to start and then to stop.

The assertions are the unit's tile, the unit's final position and the counts on both tiles. The unit should end within 4 units of the target, since a cell is 4 map units wide. It should end on a different tile from the one it started on, and that tile should hold exactly 1. The starting tile should hold held − 1, which allows for other units that may share it.